Several scripts declare the same Inspector references and cached waits in more than one place. event_script repeats its dialogue and character fields in each event file, and sword_script keeps its state inline. I want each field declared exactly once, so the partial classes compile and fields can be found and wired without duplicates.

Today sword_script declares its weapon effect Images, weapon_use_sprite_script, wait_effect_delay, sword_get_level_view, the static sword_get_total_int, collect_p_text and the collection-percent floats inline in its one class body. event_script is already partial, but several of its files each redeclare text_manager_text_script, player_spine_obj, the left and right pop objects, texts, typewriters, name texts, and wait_talk_delay. Repeating a member across parts of a partial class is a compile error. It also scatters the serialized references. I am taking these declarations out of the event files and out of the sword body, and marking sword_script partial, so that one companion part can hold each field once. I am not giving each file uniquely named fields, because every event step shares the same references and waits.

The fields have to keep their exact names, types and access. Otherwise Unity drops the wiring already saved in scenes and prefabs. sword_get_total_int has to stay public static, and wait_talk_delay_2 and the monster and friend references need a home too. The companion declarations are not written yet, so they still need to be added and checked. A test should confirm that the project compiles and that the Inspector still shows the assigned references on both components.